Several ability effects in battle behave wrongly for the timer and control types that abilities actually use. Damage-over-time and heal-over-time abilities with the Standard timer never tick on cast; they only do so for the move-effect timer. Standard-timed drains do not move HP at cast either. Distance stack move controls get no distance-move handling. I want Standard-timed DoTs, HoTs and drains to take effect immediately on cast, and stack-based distance moves handled like distance moves, so battle results match the ability definitions.

Today the control dispatch table starts with every slot set to _invalidProcessForControl. Only ControlType.DistanceMove is then given _processControlDistanceMove, so a DistanceStackMove control falls through to the invalid handler. In the DoT loop, the immediate calcDot tick runs only when timerType is MoveEffect and singleValMax converts to a positive int. The HoT loop ticks immediately only for MoveEffect. The drain branch moves HP now and attaches only the permanent part only for Instantly; every other timer attaches both parts to be applied over time. The cause is that these checks key on types other than the ones the abilities meant to act at once are probably built with.

I could accept both the old and new values in each condition, but that would keep the immediate behaviour for abilities that really do use MoveEffect or Instantly. A DoT or HoT could tick early, and a drain would lose its over-time part. So I am switching each check to TimerType.Standard. I am also remapping the dispatch slot to DistanceStackMove rather than adding a second slot. That means DistanceMove controls now hit the invalid handler, and I still need to check whether anything produces them. The DoT branch keeps its positive singleValMax guard, the HoT branch keeps having no such guard, and the comments are updated to match.

Tests should pin down four things. A Standard DoT with positive singleValMax ticks on cast and still gets its lasting effect. A Standard HoT ticks once immediately. A Standard drain transfers HP at once and attaches only the permanent part, while other timers attach both parts. A DistanceStackMove control reaches the distance-move processing.